Board version prefixes are scattered through the workers and services as bare string literals: "p" for the mainboard, "d" for the daughter board and "h" for the HTTP-based mainboard. A typo or a future change to one prefix would quietly break firmware syncing or update checks. Each prefix should be defined once and used everywhere.

In this worker, DoSync syncs the firmware cache twice, once with "p" and once with "d", before it calls _deviceManager.GetVersion(). The same letters are hardcoded elsewhere. The reboot handler compares response.Prefix with "p". VersionUpdaterWorker keeps { "p", "h" } as its valid prefixes. The daughter board worker checks for "d" in two places and passes "d" to the updater. MainboardFirmwareUpdaterService has its own private "p" constant. The HTTP device and its updater use "h". Nothing ties these together, so if a prefix drifts in one place, a sync or version check silently stops matching.

I'll put the three prefixes in the shared Devices class in DeviceProxy.Models, and add that import to the workers that don't have it yet. I'll use const strings, because MainboardFirmwareUpdaterService assigns one to its own const field. Devices.MainboradVersionPrefix keeps the existing misspelling. Renaming it is a separate change. The values stay the same, so behaviour shouldn't change.

Since TimeSpan.Zero means the same as TimeSpan.FromSeconds(0), I'll also switch the timer's initial delay to it while I'm here.

A test should check that each constant equals the old literal, and that DoSync still calls Sync with "p" and then "d" before it calls GetVersion.